In the traffic-light UI's step calculation, the locals are named `track` and `temp`, which say nothing about what they hold. Give them names that describe their roles, the current step index and the total number of steps, so the timing logic reads clearly. Behaviour must stay exactly the same.

`calculateType` takes the step count from `(int)Tf_Type.Number`, then computes the current step as `(int)(useTime * count / trafficTime)`. It compares that step with `mLastType` so `changeType` only fires when the step changes. The comments already explain this in terms of steps: with `trafficTime` 3 and 5 steps, each step lasts 0.6s. The code, though, stores the count in `temp` and the index in `track`, so the reader has to map the names onto the comment. I'll call them `stepCount` and `step`.

This is purely a rename of two method-local variables, so nothing outside `calculateType` can depend on them. The arithmetic, the int cast, the `mLastType` comparison and the cast to `Tf_Type` all stay as they are. The existing edge case, where the index goes past `Number`, behaves the same. I could also rename `mLastType` or tighten the declarations, but that goes beyond the scope I want here. Existing behaviour is what a check should confirm: the same step at the same `useTime`, and one `changeType` call per step change.